When an eliminated player lets the revive offer on the compete tips panel count down without acting, the whole game quits. Instead, only the revive offer should be withdrawn. The player should stay in the game and still be able to return to the lobby.

In the panel's drawing code, while m_iCanSignupAgain is positive, I check whether curTime has reached MAX_SCALE_COUNT. The comment describes this as 10 real seconds from showing the panel. Once the time is up, the code sets m_bDisableSignup so the step runs only once, and then it calls AssetUpdate.Quit(). That call is the bug. Timing out the offer should cost the player the revive, not the whole session. The intent of the m_bDisableSignup guard, withdrawing the offer exactly once, is still correct, so I keep the guard and drop only the quit call.

The COMPETEINFO_RETURN_LOBBY button sits just after this block, and I leave it in place so the player can still leave on purpose. I'll update the comment so it no longer says Quit is called. I should still check that m_bDisableSignup actually hides the revive option wherever the panel is drawn.

The test should wait for the countdown text to appear and then vanish. It should assert the app has not quit, click return-to-lobby, and confirm that the server logs the player leaving the table.